When a recipient is removed from the To or Cc list in the invoice email view, that address stays in the cached email list. The cache then disagrees with what the user actually has selected. Removed recipients should drop out of the cache so that cached addresses match the current recipients.

Right now the constructor hooks ToRecipients.CollectionChanged only to call RaiseCommandChanges, so that CanSend gets re-evaluated. Nothing watches CcRecipients. Nothing touches CachedEmailList when an address leaves either collection. So after a removal, CachedEmailList still holds the address. I want both collections to prune the cache. I'll write one helper that takes NotifyCollectionChangedEventArgs, walks e.OldItems when it isn't null, and removes each string from CachedEmailList. It also has to guard against CachedEmailList being null. The To handler calls the helper and then RaiseCommandChanges, and the Cc handler calls only the helper. Working from OldItems means Remove and Replace are covered. A Reset probably reports no OldItems, so clearing a collection won't prune the cache. The existing comment already warns that a collection assigned later through the setter, such as the null branch in AddToSearchTextToToRecipients, doesn't get the handler, and that gap applies to pruning too.

Casting each item to string assumes both collections hold strings, which still needs confirming. I also need to check how CachedEmailList is filled, and whether it is meant to be the source of autocomplete suggestions. If it is, pruning on removal may change what the user sees offered. A test should remove an address from To and from Cc and assert that it is gone from CachedEmailList. It should also cover a null cache without throwing, and check that CanSend still updates after changes to To.